ComboBoxEx keeps its own copy of the image list in addition to the one held by its item collection. If the collection's image list is changed separately, the control reports and draws with a stale list. The control and its items should always agree on one image list.

Right now ComboBoxEx stores the ImageList in a private imgList field and also pushes it into items.ImageList. The getter returns the field, and the owner-draw code reads the field to work out the indent width (item.Level times the image width) and to check ImageIndex against Images.Count. Because ComboBoxExItemCollection has its own settable ImageList, the two can drift apart. Whether outside code can reach the collection and set it directly still needs a look, but either way two copies of one setting is fragile. I'd rather make the collection the only owner than add code to keep the two in sync. So the property getter returns items.ImageList, the setter only writes there, and the draw handler reads items.ImageList into a local variable.

This relies on items never being null when the getter or the draw handler runs. The constructor probably creates it, and I should confirm that. The ItemHeight adjustment still runs only through the control's setter, so setting the list through the collection will not resize items. I'm leaving that behaviour as it is. A test should assign a list through the collection and check two things: the control's ImageList returns that same list, and drawing uses it. It should also check that assigning null clears the list in both places.